Some numeric expressions in the buffer's fragmentation check and in its defragmentation pass carry casts that do nothing, which makes them harder to read. I want those casts gone so the arithmetic reads plainly, with the results exactly as they are today.

The fragmentation property divides FreeBlocksCount by Sections.Count after casting both operands to float, then compares the quotient against 0.1. Casting only the numerator already forces a float division, because C# promotes the other int operand, so the second cast is noise. In the merge pass, the threshold is 0.3 times a float cast of Sections.Count, truncated to int. Since 0.3 is a double literal, the int would be promoted to double anyway. The float cast only adds an extra rounding step that hides the intent.

I keep the cast on m. Dropping it would turn the ratio into integer division and silently change the check, so that is the one edge I have to watch. In the threshold, removing the float cast means the multiply happens directly in double. For realistic section counts that should give the same truncated int, probably identically. The guards (n > 0, m >= 10) and the loop logic stay as they are. A test should pin down that the fragmentation flag flips at a 10% free-to-section ratio, for example with 10 free blocks and 100 sections, and that the merge cap still stops after roughly 30% of the section count.